In the UI test that drives the registration form and then two logins, an exception thrown inside a click handler (create or login) is not handled by the test. It escapes the queued call on the form's thread, the test gets no clear signal, and the run probably just hangs until some wait gives up or fails with an unrelated message. When a handler fails, the test should stop straight away and report the handler's actual error among the steps it has recorded.

Right now the Call helper finds the private handler by name through reflection and invokes it with a null sender and EventArgs.Empty. It runs inside form.BeginInvoke, so a failure arrives as a TargetInvocationException on the UI thread, away from the test's own flow. Nothing records it. The test keeps waiting on its ended event, which never gets set, and after a handler failure the done flag may never be reached either. The failure therefore shows up, at best, as a timeout with no cause.

The change I'm making is to catch TargetInvocationException inside Call, add "error: " plus the InnerException to the seen list, and set ended so the waiting test resumes and fails at once, with the real exception in its output. I catch only TargetInvocationException and not every Exception. That way a missing method (a null GetMethod result) still surfaces as its own bug and is not hidden, while anything the handler throws is wrapped by reflection and gets caught. Putting the try/catch in Call, rather than in each BeginInvoke lambda, covers both call sites in one place. Both of them, btncreate_Click and btnLogin_Click, need to pass seen and ended.

One edge case is the login lambda. When Call catches an error it returns normally, so clicking is reset and done is evaluated as before. Since ended is already set, the test ends anyway. A test run should confirm that a throwing handler finishes the run quickly with the error entry in seen, and that a passing run does not change.